When the tutorial resets, its delayed-dialogue coroutines are supposed to be cancelled, but the pending dialogues still pop up afterwards. The ShowWay object-highlight delay has the same flaw. Resetting or retargeting should reliably cancel any pending delayed start, so stale dialogues and highlights never appear after the state has changed.

In the reset block, Tutorial calls StopCoroutine("WaitAndStartDialog") and StopCoroutine("WaitAndStartDialog2"), and the comment there says stopping is by name. Elsewhere, though, these coroutines are started with StartCoroutine(WaitAndStartDialog2(0.5f)) and StartCoroutine(WaitAndStartDialog(0.5f)), passing the IEnumerator directly. Unity's string overload of StopCoroutine only stops coroutines that were started with the string overload. So the stop calls do nothing, and a dialogue queued with its 0.5 s delay still fires after the reset.

I could keep the returned Coroutine handles in fields and stop those. Instead I'll start both coroutines by name with the float argument, which matches the existing stop calls and the comment, and I'll update the comment to say that starting and stopping both depend on the names. Each of these methods takes a single float, so the one-argument string form works. ShowWay starts WaitAndShowObject the same way, so I'll switch it to the name form too. Its stop calls still need a look. A test should start a delayed dialogue, trigger the reset before 0.5 s has passed, and check that the dialogue never starts.